The album and artist picture download rows each carry their own full copy of the same state and behaviour. That covers selection, download state, the found pictures and the chosen index, the active picture file, the missing-original flag, the change and download flags, and the reset and assign-by-hand logic. The copies are line for line the same, so any fix or new field has to be made twice and can easily drift. I want that shared part to live in one place. Album and artist rows should keep only what is their own, and behave exactly as they do now.

Right now AlbumDownloadContainer and ArtistDownloadContainer both derive straight from ViewModelBase. Each declares the same backing fields and the same notifying properties: IsSelected, DownloadState, Results, SelectedIndex, ActivePictureFile and ShowMissingOriginal. They also share the plain flags IsChanged, IsDownloaded, HasResults and HasNoResults. InitialInit and AssignResult have identical bodies in both. AssignResult clears the results, sets ActivePictureFile, sets ShowMissingOriginal from File.Exists, and marks the row changed. The only differences are the doc comments and the type-specific members. Album has Album and DiscogsReleaseId, plus a method that drops what was found or chosen. Artist has Artist and a cleanup of downloaded pictures when the window closes.

I'll pull the shared part into an abstract base class that derives from ViewModelBase, and have both containers inherit from it. Nothing outside needs a base reference yet, so I prefer a base class to an interface. An interface would still leave the property bodies and the two methods duplicated, which is the actual problem. The base is abstract because a row with neither album nor artist makes no sense. The member names, the setters and the OnPropertyChanged calls stay exactly as they are. XAML bindings and callers that go through the concrete types should keep resolving. The album's reset method and the artist's cleanup still use Results, ActivePictureFile and the flags. They can keep doing so through inheritance, because the fields were private and the properties public, but I should check that neither touched the private backing fields directly. The using directives for List and File may become unused in the derived files and are worth a look.

A test should build each container type and check a few things. InitialInit should leave Results empty, SelectedIndex 0, IsChanged, IsDownloaded, HasResults and HasNoResults false, and DownloadState Pending. AssignResult with a nonexistent path should set ActivePictureFile, set ShowMissingOriginal true and IsChanged true. Property-changed notifications should still fire under the same names on the derived instances.